A high-pass crossover band is designed from the wrong fields. It takes freq1, slope1 and prot1. The band itself keeps its edge in freq2, slope2 and prot2, and its section count comes from slope2. The designed HP filter should use the band's own parameters, so that its response matches what the band holds and what is sent to the device.

Today the IIR design switch in this file handles HP and LP alike. Each calls Edge with freq1, prot1 and slope1, so an HP band's edge ends up wherever freq1 happens to sit. The bands don't store an HP that way: an HP band counts its sections from slope2. The device message is also being corrected so that it carries an HP's prot2 and an LP's prot1; until now it swapped them. I'm keeping LP on freq1 and moving HP to freq2, slope2 and prot2. That is the reverse of BP, whose high-pass edge uses the first set of fields. I'm not remapping the fields when the band is stored, because the stored layout and the device format are what the rest of the code relies on.

The doc comment here and the one in the other design file both need the same wording, and the crossover test has to put its HP parameters in the second set. A test should pin down that an HP designed with a throwaway freq1/slope1/prot1 (say Bessel 6) and a real freq2 of 1000 Hz at Linkwitz 24 comes out at about -6.02 dB at 1000 Hz, the same as the matching LP. It should also show that an HP round-trips through the message with its own prototype.